When a session request leaves the rank theme blank, the race ends up with no rank theme and so no ranks. This happens even when the scenario already gave the race a rank profile. A blank rank theme should keep the scenario's existing rank profile, so that ranks still work.

Today `rankThemeForComponent` is just `request_rankTheme`, the handle from `ResolveRankTheme` for `request.RankThemeId`. A blank id probably resolves to -1, so whatever the scenario put in the race's `FactionRankProfileComponent` gets overwritten with no theme. The naming policy is meant to be replaced as a whole, and there -1 really does mean "no theme". Ranks are different: a race without a rank theme has no ranks at all. The scenario's profile already falls back to the first registered theme, so it is the right thing to keep.

My fix is narrow. When the requested handle is negative and the race entity has `FactionRankProfileComponent`, I reuse its `RankThemeHandle`. Otherwise I keep the requested handle. If the race has no component, -1 still passes through, and that case is worth a look. I am not changing `ResolveRankTheme` itself, because other callers may depend on -1. Tests should cover three cases: a blank rank id keeps the scenario handle, an explicit id overrides it, and a race with no component still gets -1.